Threat protection features have no analytics wired into the app. Their usage events are not reported, so we cannot see how the feature is used or whether it works. Threat protection analytics should be available through dependency injection like the other analytics services.

The AnalyticsModule registers the analytics services with the container. It maps AnalyticsSettingsProvider, the BridaLia developer events and analytics, and BridaLiaAnalytics to their interfaces, and registers the refresher and initializer by their own types. Nothing provides an implementation of the threat protection analytics interface in LorbeRel.Core.Interfaces.Analytics. Any consumer that asks for it would probably fail to resolve. I will register LorbeRel.Infrastructure.Analytics.ThreatProtectionAnalytics against IThreatProtectionAnalytics, next to the developer analytics registration. I use fully qualified names because those namespaces are probably not imported in this file, and the FendaTo interface on the line above is also written in full. I will not fold it into BridaLiaAnalytics's asImplementedInterfaces registration. A dedicated class keeps the threat protection reporting separate.

Other modules are being touched too. The settings module gains a registration of MeshnetSettingsManager as IMeshnetSettingsManager. The threat protection analytics class may depend on settings managers, so I need to check that all of its constructor dependencies are registered. I also need to check the lifetime: the default Add call here passes no singleton flag. A test should resolve IThreatProtectionAnalytics from the built container and check that it is a ThreatProtectionAnalytics and that no exception is thrown.